The request-throttling middleware is written against the old shape of the throttling service's wait result. It switches on an acquire-result enum and checks for a nullable token and a nullable retry-after. It also works out Retry-After itself by rounding a time span up. The throttling service now reports cancellation by throwing. Its result says whether the request is allowed and owns the slot's release. Retry-After is only present when the settings give a retry range. The middleware needs to follow that contract so that throttled, accepted and aborted requests still behave correctly.

Today the middleware awaits `_requestThrottlingService.WaitAsync` and then looks at `waitResult.AcquireResult`. On `Canceled` it breaks out without writing anything. On `Accepted` it asserts `Token` is non-null and disposes `Token.Value` in `Response.OnCompleted`. Otherwise it asserts `RetryAfter` is present and sends a 429 whose Retry-After header is `Math.Ceiling` of the span's `TotalSeconds`. Those members no longer match what the service gives back. Cancellation now surfaces as an `OperationCanceledException`. The result has a `RequestAllowed` flag, is itself disposable, and carries an optional whole-second `RetryAfter`.

So I wrap just the `WaitAsync` call in a try/catch for `OperationCanceledException`. On cancel I keep the old behaviour: nothing is written, and the loop is left with `break` because either the request was aborted or the app is stopping. The break skips the disposal at the bottom, so inside the catch I dispose both the `context.RequestAborted` registration and the `ApplicationStopping` registration first. The accepted branch keys on `RequestAllowed` and disposes `waitResult` itself in `OnCompleted`. That keeps the slot held across the whole downstream pipeline, as before. I catch narrowly around `WaitAsync` rather than around the whole block. That way cancellations thrown later, from downstream middleware, are not swallowed.

For a throttled request I drop the rounding, since the value is already whole seconds, and write it with `ToString()`. The header is now written only when `RetryAfter` is non-null, and a missing value is no longer an error. The 429 status and `Response.Clear()` stay as they are.

Tests should cover four cases. An aborted or stopping wait leaves the response untouched. An allowed request releases its result only on completion. A throttled request without a configured retry range gets a 429 with no Retry-After header. One with a range gets the exact integer.